In the broker's quote-command handling, local names are inconsistent with the rest of the code. The list of disabled quotes is called `deletedQuote` even though it holds many quotes, and a local is named `Quote` with a capital letter, the same as its type. This makes the code harder to read. The names should follow the usual camelCase plural conventions, and behaviour must not change.

Right now `applyQuoteCommand` takes a `List<Quote> deletedQuote`. On INSERT it takes a re-inserted quote off that list, and on DISABLE it removes the quote from `Quotes` and appends it. In the DISABLE branch the quote it fetches sits in a local called `Quote`. That local shadows the type name visually and breaks the lower-camelCase style used for locals. The singular parameter name also suggests a single quote rather than a collection. The trader-side counterpart of this method is being renamed in the same way, with the caller's `out` list already called `deletedQuotes`, so I am aligning this file with that.

I am renaming the parameter to `deletedQuotes` and the local to `quote`, and updating the comment in the DISABLE branch that mentions the list by name. This is a purely local rename. The method is private and the parameter name is not part of any caller's signature, so no other file depends on it. The branch logic, including the `Contains`/`Remove` pair and the exception swallowing, stays exactly as it is. No new test is needed. The existing behaviour still worth pinning is that a quote disabled and then re-inserted in the same poll is not reported as deleted.